In the report field tree, the calls that localize property titles and link-target names spell out the fully qualified MobileCrm.UI.Localization. Other UI code uses plain Localization. The tree should use the same short form so it stays readable and consistent, and its behaviour should not change.

The tree code sits in the MobileCrm.UI.Report namespace. It builds its field list by mapping each meta.Properties entry to a title from MobileCrm.UI.Localization.Get(meta.Name, f.Name). It then sorts that list case-insensitively in the current culture. Link nodes append the target's localized name in brackets, and that also goes through the fully qualified class. The enclosing namespace sits under MobileCrm.UI, so plain Localization probably resolves to the same class. The chart code in MobileCrm.UI already calls Localization.Get unqualified. Dropping the prefix is only a readability change. The titles, the sort, and the entity.primaryKey.property node names should stay exactly as they are.

The one risk is name resolution. If some other type named Localization were visible from MobileCrm.UI.Report or through a using directive, the short name would bind to it or become ambiguous. I still need to check this, and building the project is how I'll confirm it. Nothing else in the file needs to change. A test could check that field and link-node titles are unchanged for a sample entity.